The data access factory does not work against the data access classes the project actually has. It returns and builds types that don't match them, such as MSSqlDataAccess and OleDbDataAccess. Because of this, the common SQL helper cannot route queries anywhere and just returns nothing. We need the factory to hand back a working SQL Server, Oracle or OLE DB accessor for a given connection string. Any unrecognised database type should still fall back to SQL Server.

Today CreateDataAccess is declared to return DataAccess. It constructs MSSqlDataAccess, OracleDataAccess and OleDbDataAccess from pp.ConnectionString. The concrete accessors in the project are SQLProcDataAccess, OleDBDataAccess and OracleDataAccess, and they derive from BaseDataAccess. So I'll make both overloads return BaseDataAccess and switch to those class names. SQLProcDataAccess and OleDBDataAccess only build their connection from the config-driven GetConnString, so they each need a constructor that takes a connection string. The factory can then pass pp.ConnectionString straight through, leaving UserID and Password unused, as the comment says. I'm also defining the DatabaseType enum (MSSQLServer, Oracle, OleDBSupported) beside the factory, so the switch and callers have one definition.

The default branch matters. A cast value like 42 must still produce SQLProcDataAccess, so the default keeps mirroring the MSSQLServer case. With this in place, the common helper's query, non-query and scalar methods can delegate to CreateDataAccess() instead of returning null. The parameterless overload reads defaultDatabaseProperty at call time, so it must be assigned first. A test should check that the factory returns SQLProcDataAccess both for MSSQLServer and for an unnamed enum value.